When a client sends a nested filter group whose "and"/"or" is set in Logic and whose Operator is empty, the composite filter gets no logical operator. Such groups should honor Logic as a fallback, so clients using either field get the intended combination.

Right now, a filter with children becomes a CompositeFilterDescriptor, and only filter.Operator is read to decide its LogicalOperator. If Operator is null or whitespace, the guard skips the assignment, and the descriptor keeps whatever default it has. The Logic value the client sent is ignored entirely. The comment even states this outright ("not Logic"). Payloads that put "and"/"or" in Logic for a group therefore quietly combine with the descriptor's default operator rather than the one they sent.

I'll make Operator take priority and fall back to Logic only when Operator is null or whitespace. That keeps existing clients that set Operator behaving the same. I'll also update the comment to match. If both fields are empty, the existing guard still skips the assignment. Nesting stays one level deep. Tests should cover four cases: Operator only, Logic only, both set with conflicting values (Operator wins), and neither set.